The patent list and the two import paths compare and assign CHECKSTATE using bare numbers (0 and 2). What those numbers mean is known only from a comment about cboCheckState's item order. If that order changes, the red highlighting and the starting state of imported rows silently drift. The review states should be referred to by name, so the list and imports stay tied to their meaning.

Right now the list-building code sets each item's BackColor to red when record.CHECKSTATE is 0 or 2. A comment explains that these are 未审核 and 审核不通过 by cboCheckState's item order. The Excel import and the second import path both set model.CHECKSTATE = 0 for new rows. So the meaning lives in a dropdown's ordering and in comments. The project already has an Enums.CheckState with 未审核 and 审核不通过 members, so I'll compare and assign through (int)Enums.CheckState values instead. I'll also reword the comments so they no longer lean on combo order.

I'm keeping the int cast rather than changing CHECKSTATE's type on the Patents model. That field probably maps to a database column, and changing it would ripple much further. I'm also keeping the two separate red branches as they are. Behaviour should stay identical provided the enum's underlying values are 0 and 2, which I still need to confirm in the enum definition before relying on it. A test should pin down that imported rows get CHECKSTATE 0 and that records with states 0 and 2 render red while other states don't. That guards the mapping if someone reorders the enum.